Notification rules can currently only configure the mobile, email and call channels. They cannot turn mobile notifications on or off, cannot use SMS or WhatsApp at all, and cannot set how often each channel resends. We want each rule to say whether it uses SMS and WhatsApp, how long to wait before sending each one, whether each resends, and how many minutes pass between resends on every channel. This lets operators tune alerts per channel without one global resend pace.

This entity already holds the per-channel resend flags ResendMovil, ResendEmail and ResendCall. Each one pairs with a constant in the inner FieldNames class, and that constant names the column it is read from. Nothing here describes SMS or WhatsApp. There is no flag to switch mobile on or off, and no value for the time between resends. I will follow the same pattern: a property plus a FieldNames constant. I will add a Movil flag. For SMS and WhatsApp I will add an on/off flag, a delay and a resend flag each. I will add a ResendInterval value, in minutes, for all five channels. I will document the minutes unit on the property.

One detail is that the SMS delay column is spelled "DeleySMS". I will keep the clean property name DelaySMS and point its FieldNames constant at the real column name, with a comment saying so. The other option would be renaming the column, and that would break existing data. The new ints default to 0, so rows without values will have a zero interval and zero delay. The resend logic probably needs to decide what a zero interval means so it does not resend in a tight loop. The data layer that reads and writes these rules still needs a look, and so do the dispatch code that will call the Twilio SMS and WhatsApp senders and any editing screen. A test should confirm that a rule loaded from storage fills DelaySMS from the "DeleySMS" column, and that all new fields save and load back unchanged.